The coupon book print test creates its default coupon layout by calling the data object's Save directly. That skips the screen a user actually uses to set up a layout, so the test can pass even when setting up a layout there is broken. The test should build the "Book coupon" layout through the Coupon Layouts screen, the way a user does.

At present CouponBook_DrawsEachCouponInItsSlot begins by building a Common_Objects.CouponSetting with Name "Book coupon", IsDefault true and the Small coupon dimensions. It saves this outside the STA block and asserts that Save returns true, with the error string as the message. That only proves the object can be saved. Other tests in the suite are moving the same way: templates through frmTemplatesCE, plat maps through frmDXPlatMapper. So I want the Coupon Layouts form, frmCouponLayout, to do it here too.

Inside Sta.Run I open the form and pick the first entry in cboCouponSettings, which is probably the new-layout entry. Choosing it raises a name prompt, so I register an Answer handler that types "Book coupon" into every TextBox on the prompt and then answers the prompt. Next I pick the first size in cboCoupDimensions, which I expect is 6.0625 x 2.75, the small size. That index needs a check against the form's list. Then I tick chkDefault and click btnSave. The using block disposes the form and the answerer before frmMain is created. The test then has to show that the print uses the layout the form saved as default.